The token endpoint only lets someone sign in with a user name and password fixed in the code. Deployments cannot pick their own account without rebuilding. The account should come from the site's app settings (SignInUserName, SignInPassword), and no one should be able to sign in when those settings are absent.

Right now the credential check in the token provider compares context.UserName and context.Password against the literal "admin"/"admin". When they match, it builds a ClaimsIdentity with a Name claim. Any change to the account means editing and redeploying code. I'll read the pair from WebConfigurationManager.AppSettings under SignInUserName and SignInPassword. That keeps the single-account model and only moves where the values live. Checking against the SystemUsers table would be a larger change to how sign-in works, so I'm leaving it aside. I'll add a short comment stating the rule.

The main edge case is a missing setting. I require both keys to be non-null before comparing, and I don't fall back to a built-in default. An unconfigured site then refuses everyone. The file probably needs a using for System.Web.Configuration, and the config files need the two keys added. Tests should cover three cases: matching configured values get a token, a wrong password is rejected, and with either key missing even admin/admin is refused.